When a template's attachment relations are sorted, optional items land before required ones. The comments in the comparison say required should come first, and that is also the order SelectAllByTemplateCode returns (IS_REQUIRED desc). Sorting should keep required attachments ahead of optional ones.

The CompareTo on TemplateItemRelationModel has the right idea in its comments: if this item is required and the other optional, this one sorts first; if this one is optional and the other required, it sorts after. But the return values are flipped. The required-versus-optional branch returns 1 and the optional-versus-required branch returns -1. So List.Sort puts optional rows ahead of required ones, which is the reverse of what the comments say and of the query's IS_REQUIRED desc order. The fix is to swap those two signs. The branches that return 0 when both rows have the same IsRequired stay as they are.

The test should build a list with required in the middle: "0", "1", "0". It calls Sort and asserts the result is "1", "0", "0". That checks both non-zero branches at once. It also catches any future sign flip, because the expected order then turns around.